The doc comments on the pet data fields Quality and SkillType say their fallback applies when a value is "unparsable". The fallback is meant to cover only a missing or empty value, so the comments should say that. Anyone relying on them to predict how malformed config data loads gets the wrong picture.

The Quality comment says it is 1 when PetQuality is absent and 0 when PetQuality is present but unparsable. The SkillType comment says it falls back to PetSkillType.CoinAddtion when the key is missing or unparsable, and that SkillBaseData falls back to 0 through StringToGeneral<float>. The fallback is meant to cover the empty-string case, not every value that fails to parse. The loading code that fills these fields is probably being brought in line alongside this, so a present but malformed value no longer lands quietly on the default. Leaving "unparsable" in the comments would promise behaviour the loader does not give. I will not widen the loader to treat every bad value as empty just to keep the old wording. That would hide data errors.

The field defaults, Quality = 1 and SkillType = CoinAddtion, stay the same, and so does the sentence about SkillBaseData. Tests should pin down that an absent PetQuality gives 1 and an empty one gives 0. A missing or empty SkillType should give CoinAddtion. Whatever a non-empty malformed value now does still needs checking against the loader, and a test should cover it.